The main window has been renamed across the project, but closing the Import form still re-enables it by its old name. The address import loop can also write an imported row into the wrong record and, when a row fails, leaves a half-filled blank address behind. Imports should add only complete rows.

Import_FormClosing sets GardeLor.Enabled = True. The other forms that re-enable the main window (ZmenaZakaznika, Adresar, Pokladna and others) are moving to HlavniOkno, so this handler has to switch as well. Otherwise it will not build, or it will re-enable the wrong window. The comment above it still says GardeLor. I may leave it, but it is now stale.

In the import loop I call Adresar1BindingSource.AddNew() and then ZapisRadekAdr, which writes through Adresar1BindingSource.Current. I doubt Current always lands on the new row, for example when the binding source is sorted, so I move to the last row explicitly with MoveLast before writing. I would rather do that than rewrite ZapisRadekAdr to hold the new row directly.

When reading a grid cell throws, the catch sets KonecAdr = "ano" and returns, which leaves the pending new row in place to be saved later. CancelEdit is the natural undo for AddNew. I prefer it to RemoveCurrent, which could delete an existing record if the position has shifted.

A test should import a grid with a bad row in the middle. It should check that the earlier rows are kept, that no blank address appears, and that closing the form re-enables the main window.